The map-slot read/write code and the meta-resizing code are hard to follow because of cryptic local names: the encoding is `m`, the encoded field and its zero fill are `mf` and `mt`, the padding amount is called `newSize`, and the meta size change is `nummm`. One comment is also wrong: it says the meta size and non-raw size header writes land at offsets 12 and 16, which is not where the code puts them. I want the names to say what each value holds and the comment to match what the code does, so the header layout can be checked. Output must stay byte-for-byte the same.

The slot reader decodes each fixed-width field with a Unicode encoding held in `m`. That covers the eight names and `mapName` at 64 bytes each, and the eight descriptions and `mapDescription` at 256 bytes each. Each string is cut at the first null. Both slot writers do the reverse. They encode the string into `mf`, write it, and then write a zero array `mt` of length 64 or 256 minus the encoded length. The resize routines work out how far to pad past the end of the last tag's meta. They fill that gap with 0xCD, set the stream length, write the file size at offset 8, move `br.BaseStream` to 12 + 12, and write the updated metaSize and nonRawSize.

The problem is only readability. `mf` and `mt` say nothing about encoded bytes versus padding. `newSize` suggests a total size, but it holds the number of bytes added to reach `metaEnd`. `nummm` is the meta growth that gets added to `map.header.metaSize` and `map.header.nonRawSize`. The comment that places those two writes at 12 and 16 contradicts the next statement, which sets the position to 24 through `br`. The new wording says the stream is shared between `br` and `bw`, so those writes land at 24 and 28. I still want to confirm where both are built from the same stream before I put that in the comment.

I'll rename them as follows: `m` becomes `unicode`, `mf` becomes `fieldBytes`, `mt` becomes `fieldPadding`, `newSize` becomes `padding`, and `nummm` becomes `metaGrowth`. I'll also reword the comment. The two slot-writing blocks are almost identical, and each repeats a write-then-pad step for every field. That suggests pulling out a shared fixed-width write helper. I'm not doing that here. A helper would change the structure of both write paths at once, and I want this to be a rename that is clearly safe to review. Folding the duplication together can come later as its own step.

Some details must stay exactly as they are. The Scenario branch writes `Scenario.ToCharArray()` and then pads by `256 - Scenario.Length`. It uses the string length, not an encoded byte count. I'll only rename its padding variable to `fieldPadding` and leave the arithmetic alone. The padding rule also stays unchanged: if the end position is already on a 512 boundary, the pad is 512 + 2560; otherwise it is the remainder plus 3072. The existing example in the comment (1000 → 4096, 1024 → 1024 + 3072) still holds. The compound assignments that update the in-memory header as they write must keep their order.

The renames are local variables in separate methods, so nothing outside these blocks needs to change. I'll check that no new name shadows a field in the class, especially `padding` and `unicode`. I'll also check that each pair of declarations is renamed in full within its own scope, so no stray `m` or `mt` is left in a write path.

A test should load a map, write one slot, run each resize routine, and compare the output file byte-for-byte with what the current code produces. It should also read back the ints at offsets 8, 24 and 28 and check that they equal `metaEnd`, the updated metaSize and the updated nonRawSize. That pins down the behaviour the corrected comment describes. Reading a slot back should give the same names, descriptions and scenario strings that were written.